CounterpartyRepository spells out the same column list, "id, parent_id, name, note, is_archived, sort_order", by hand in three separate SELECTs: GetAll, GetByName and GetById. If a column is added or reordered, one copy can easily be missed, and ReadCounterparty would then read the wrong fields.

These reads should share one definition of the selected columns, and the result of each lookup should stay exactly as it is today.

A few comments also need cleaning up. The class summary has a typo ("Стропит"). Two summaries carry internal roadmap tags ("альфа-волна 5", "CP-3.2") that mean nothing to a reader of the code.

Today GetAll, GetByName and GetById each embed the literal column list "id, parent_id, name, note, is_archived, sort_order" in their SQL. All three pass the reader to ReadCounterparty, which probably reads by ordinal. The order of those six columns is therefore a contract between the query text and the mapper, and at present it is repeated in three places. The class already refers to a Columns member for this purpose, so I don't need to invent anything. I need to make the three queries use it through string interpolation.

Before switching, I have to confirm that Columns lists exactly these six columns in this order, because any difference would silently shift fields in ReadCounterparty. The interpolated value is a fixed string, not user input. GetById still binds @id as a parameter and GetByName still takes no parameters, so the way values are passed does not change. GetAll still appends the is_archived filter and the ORDER BY by string concatenation after the interpolated prefix. The filter only applies when includeArchived is false.

GetByName keeps scanning every row and comparing names in memory. I'm not touching that here. GetAllByUsage probably builds its own query around a usage count, and it still needs a look to see whether it should also go through Columns. While I'm in the file, I'll fix the "Стропит" typo in the class summary and drop the "альфа-волна 5" and "CP-3.2" tags from the FindOrCreate and GetAllByUsage summaries, leaving the descriptive text intact.

A test should insert a counterparty with a non-null ParentId, a note, IsArchived set and a non-default sort order. It should then check that GetById, GetByName and GetAll with includeArchived set to true all return identical field values. It should also check that GetAll with the default argument excludes the archived entry.